The admin controller, and the customer account controller too, carry a lot of dead weight. Nearly every admin action reads Session["userid"] into a local that is never used. Several actions pull DbSet handles for admins, customers or products into throwaway variables before calling ToList. The login actions store a bool and then compare it to true. The code still works, but the noise makes the actions harder to read and review and invites unused-variable warnings. The wanted outcome is the same behaviour from every action, with these redundant locals and round-trips gone.

Right now each admin action such as viewallproducts, DelProducts, UPdateProducts, Add_Product, DeleteItem1, Update, Search_Product and Gallery reads both Session["email"] and Session["userid"]. Only the email value decides whether the user is let in; the id local is never read afterward. DelProducts and UPdateProducts take db.products into a DbSet local, turn it into a list in a second local, and pass that to View. Search_Product declares a DbSet p it never uses. The product-name action declares three DbSet locals for admins, customers and products, and only the products one is ever listed. loginn keeps the result of adminint.chklogin in bb and then checks bb == true.

None of this is a bug. It is left-over scaffolding. Reading a session key or taking a DbSet property has no side effect that the rest of each action relies on, as far as these actions go. So dropping those reads leaves the session gate and the data passed to each view as they are. I inline db.products.ToList() straight into View(...) in the two list actions, and into the aa assignment in the name-search action. Checking chklogin in the if directly gives the same branch as comparing to true. In the add-product action I assign Request["productname"] to p.productname directly and skip the pp temporary.

I am not going further, for example by pulling the repeated Session["email"] check into a filter or a shared helper, or by wrapping mydbEntities2 in using blocks. Those would change structure and lifetimes and deserve their own review. This pass is meant to be purely subtractive. The same cleanup fits the customer account controller: its loginn gets the same boolean tidy-up. The email-lookup action drops its admins/customers DbSet locals (only the customers one was listed) and lists db.customers directly. logout iterates db.orders.Where(...) without the ss local. That logout loop removes entities while enumerating the query. I keep its shape as it is and flag it for a separate look rather than fixing it silently here.

Edge cases to think through: Session["userid"] may well be set at login and read elsewhere. I only remove local reads in this file, so the key itself stays as it is. Beyond that, any remaining use of the removed locals would show up at compile time. For tests, I would pin down that each guarded action still redirects when Session["email"] is null and renders its view otherwise. DelProducts and UPdateProducts should still receive the full product list as their model. Both login actions should still branch on the check's result exactly as before.